The colour-cycling script `renkgecisi` wraps every `GetComponent<Renderer>()` call in an explicit `(Renderer)` cast, even though the generic call already returns a Renderer. It is noise that makes `Update` harder to read. The casts should go, and the script's behaviour should stay exactly the same.

Each frame, `Update` advances `lerpProgress` by `Time.deltaTime * rate` and sets the material colour to a lerp between `colourStart` and `colourEnd`. Once progress reaches 1, it resets progress to 0, stores the current material colour as the new start, and picks a random end colour. Both `GetComponent<Renderer>()` calls are wrapped in `(Renderer)`. The generic overload is already typed as Renderer, so the cast does nothing. It is just clutter, and I am removing it here.

The same cleanup fits the camera-effect toggles in another script. There the string overload of `GetComponent` returns a Component, so the intermediate `(Component)` cast is redundant. The `(MonoBehaviour)` cast is still needed to reach `enabled`, so it stays. Caching the Renderer in a field is tempting, but it would change lookup timing, so I am leaving it for later. Nothing about behaviour changes, so the script only needs to compile and cycle colours as it does now.